The wrong-key decryption check in the cryptography round-trip test is nondeterministic: it uses a freshly generated random key, so it can pass or fail from run to run. It should give the same outcome every run, so real regressions are not hidden by flaky results.

Right now, after the round-trip assertions, the test calls algorithm.GenerateKey() and builds a second Cryptography with that random Key and the algorithm's IV. It then expects Decrypt(cipher) to throw ApplicationException. Because the key changes on every run, the result depends on chance. A wrong key probably only throws when the decrypted block fails the padding check, and a random key can sometimes produce padding that looks valid. When that happens, no exception is thrown and the test fails without any real cause.

I want both sides fixed. One instance uses a key of bytes counting up from 1, sized to algorithm.Key.Length. A zero IV is sized to algorithm.IV.Length. That instance encrypts a mixed-script string, and a second instance with a different fixed key (starting at 101) decrypts its Encrypted output. With fixed keys, the throw either always happens or never does, for each CryptoType, so it can be checked once. The test should still assert ApplicationException specifically.